Calling the ClearAll extension on a RenderTexture through the interop wrapper does not reach the native method. Its method-info handle is never bound, because no metadata token exists for it. The extension should resolve its native method by name, so that ClearAll works as expected.

RenderTextureExtensions declares several static readonly method-info pointers, among them ClearAll, Clear and WriteToFile. The ClearAll wrapper carries a CachedScanResults attribute whose MetadataInitTokenRva is 0, so nothing assigns its handle, and the wrapper probably calls into native code with a null method pointer. I'll add a static constructor that gets the class with IL2CPP.GetIl2CppClass from Unity.FilmInternalUtilities.dll, runs il2cpp_runtime_class_init on it, and then resolves ClearAll with GetIl2CppMethod by name, return type "System.Void" and parameter type "UnityEngine.RenderTexture". The sibling extension classes such as GameObjectExtensions, ObjectExtensions and TransformExtensions get the same treatment, so the approach stays consistent.

I'm binding only ClearAll here. The Clear and WriteToFile handles still need a look to check whether they are already assigned somewhere else. The type strings have to match the IL2CPP signatures exactly, or the lookup fails. A test should call ClearAll on a RenderTexture and check that it completes without a null-method error.